Several of the game's effects exist as components but nothing in the scenes uses them, so they never show in play. The title has no drifting cloud and an empty agreement window. The attendance card's scratch hint does not respond to a touch over the card. A run's loading bar has no shine, and the map panel neither types the place name nor takes its tint. Wire these effects into the scenes where the game expects them. Runs on maps past the second should also show a place name instead of failing, and tests should check the effects where the scenes put them.

The scene builder sets up most of the game's objects, but several effect hosts are bare today. MapInfo gets only an empty Animation under the run's root. The intro's loading bar, tc_Loading_Bar01, has no renderer or shine. The title's background and agreement window get nothing beyond what their code classes bring. The attendance popup only sizes the scratch image's collider. The effects themselves (startTxtEff, ColorEff, LoadingAni, CloudAni, textMeshWrap) already exist, and the current test builds them standalone, with Host.Build or new GameObjects. So they are proven in isolation but never reach a player.

I want each effect attached where the scenes hold it, so the behaviour comes out of a real run. On MapInfo I add startTxtEff and ColorEff, and give its Animation a clip named MapInfoAni. That clip carries an event calling startTxtAni with a float parameter of 1. The typing then starts when the clip plays, the way an authored clip would trigger it, rather than from a direct call I make. The loading bar needs a MeshRenderer before LoadingAni, because LoadingAni scrolls a mask offset on the renderer's material. The cloud needs a tk2dSprite to draw and a CloudAni at speed 30, parented under tuto.g_back. For the agreement I point textMeshWrap at the text table's "Agreement" file. Its content goes under its parent in the scroll area, and its g_base template row is hidden, probably so only the generated rows show.

The scratch hint, ScratchTxt, must go away at the first touch anywhere on the card. So its BoxCollider gets the same 400 by 300 by 10 size as the scratch image's collider. I fetch the popup prefab a second time by name. That probably returns the same registered prefab, but it is worth a look.

One edge case lives outside this file. startTxtEff indexes its place array directly with UserData.nowMapIndex, and it notes that only 0 or 1 are valid, so a third map throws. The new test runs on the third map. I therefore make the index wrap with a modulo over the place array's length, so later maps take the places in turn.

The test should move from standalone builds to finding components in the live scenes, which means making RunTests.Find and Run internal. On the title, it should check that the cloud drifts from its starting x over frames and that the agreement rows appear. On the menu, it should check that a touch on the card clears the hint. In a run, it should check the bar's mask scrolling and the map panel typing a place and taking its tint. The stage's pulsing trap and wrapped piece come from map data. That change probably also moves the start test's object count from 40 to 41, which I need to update.